The GD&T code still refers to a "no tolerance" tolerance type and a "no tangent" tangent-plane modifier under names that don't match the enum members we actually use, `SPAX_TOLTYPE_UNKNOWN` and `SPAX_TangentPlane_NotTangent`. It needs to build and behave correctly so the new tests and the example program can use it.

Two places use the old names. The getter that decides whether a feature control frame is empty checks `ToleranceType.SPAX_NoTolerance`, along with empty `Tolerance1` and `Tolerance2` and an empty `DatumReferenceList`. The two-slot `tangentPlane` array starts both entries as `SPAX_TangentPlane_NoTangent`. I'll point both at the current members and leave the logic alone, so the empty check keeps the same four conditions and the same shape.

I still need to confirm that a fresh `FeatureControlFrame` sets its `ToleranceType` to `SPAX_TOLTYPE_UNKNOWN`. If it doesn't, the empty check silently stops matching new frames and every frame gets written out as if it held data. I should also search the rest of the project for other uses of the old names, probably in the readers and writers.

A test should pin down three things:
- a new frame reports empty;
- setting `SPAX_Form_Flatness`, as the example does, makes it non-empty;
- a non-empty `Tolerance1` alone also makes it non-empty.